When a rocket hits its target, the configured hit-target effect can be spawned more than once for the same rocket, so the impact effect stacks or repeats. Each rocket should create its hit effect only once, however often the hit code runs.

Right now the hit handling in TkAnimEventAction_Rocket finds or adds a TkAnimEventHelper. Then, whenever hitTargetAction is set, it calls TkAnimEventAction.CreateFromPrefab and positions the result relative to the projectile. Nothing records that this already happened. If the hit path runs again for the same rocket, a fresh copy of the hit effect is made each time. The hit path probably runs again because the update keeps ticking while the hitTargetDestroyDelay runs out.

I'll keep a private field, hitTargetActionInstance, holding the action that gets created. Creation is skipped when that field is already set. I only assign it when CreateFromPrefab returns a non-null result, so a failed creation can still be retried later. A plain bool would also stop the repeats, but keeping the reference lets other code find the live effect, for example to clean it up. That other code, including any cleanup or reset of the field when the action is reused, still needs a look. A test should run the hit path several times for one rocket and check that exactly one hit-target instance exists.